Tidy up the property accessors in the tab page control so they read naturally. The Title and NavigateUrl getters use an awkward local name, and the Title setter copies the current title into a temporary it does not need. The readability cleanup must not change behaviour.

Both getters read a value from ViewState into a local called obj2, return it cast to string when it is not null, and otherwise fall back. Title's fallback depends on whether ID is set, and NavigateUrl returns string.Empty. The "2" suffix suggests there is another variable, which is misleading because there is none, so I am renaming it to obj. In the Title setter, when the parent is a TabControl, the code copies Title into a local string title only to compare it once against owner.CurrentPage. I can call the getter directly in the comparison instead.

Inlining is still correct because the comparison runs before owner.CurrentPage is assigned. Title is read at the same point and compared in the same way, whether the value comes from ViewState or from the ID fallback. This is a purely local cleanup, and nothing outside the class should need to change. A test should confirm three things. Renaming a page that is the owner's CurrentPage updates CurrentPage to the new value. Renaming a page that is not current leaves CurrentPage alone. NavigateUrl still returns an empty string when it has never been set.